The settings and report-format XML reader is hard to maintain. The attribute and element tag constants it shares with the writer, and the table settings' circuit-selection field with its enum, have identifiers that say nothing about what they hold. Checking that reader and writer agree, or tracing how "all circuits" versus "selected circuits" is restored, means chasing every name to its definition. I want these shared tags and the circuit-selection members to have descriptive names across the reader and the writer. Files must parse exactly as before, and settings must round-trip unchanged.

Today the reader compares element names against `_f3581_` and reads the section type through `_f355d_`. Font height, style and colour come from `_f353c_`, `_f3537_` and `_f352f_`. The anchor string comes from `_f3508_` and is tested for `_f350c_` and `_f350f_`, which set `_f517_` and `_f518_`. The table settings store their circuit mode in `format._f20d5_._f209c_`, typed as `FTCircuit._cf9_._f209b_`, with the values `_ea1_` and `_ea2_`. Nothing in these names tells a reader that `_f353c_` is both the font height and an image's pixel height. It also hides that `_ea1_` means every circuit and `_ea2_` means an explicit list. The comments carry the meaning, and they can drift from the code.

The plan is a pure rename, with no change in behaviour. The tag constants become `TagSection`, `TagType`, `TagHeight`, `TagStyle`, `TagColor`, `TagAnchor`, `TagRight` and `TagBottom`. The field becomes `CircuitSelection`, the nested settings type becomes `TableSettings`, and the enum becomes `CircuitSelectionType` with `AllCircuits` and `SelectedCircuits`. On the writer side, the enum nested under `FTCircuit._c100_` gets the same member names, and its third value becomes `CurrentCircuit`. The writer helpers become `WriteStringAttribute`, `WriteBoolAttribute`, `WriteDoubleAttribute` and `WriteColorAttribute`, matching the reader's `Read*Attribute`. I could add descriptive aliases beside the old names. That would leave two names for one tag and make the reader/writer comparison harder, not easier. So I rename at the definitions and let the compiler find every use.

The constants are shared. The same section/type pair drives the spec and requirement reader, the main file loader (including the "list-definition" branch) and the attribute-set writer. Every one of those files has to move together. `TagName` and the `DrawingLayer` type in the loader follow the same pattern. Many names stay opaque for now, such as `_f3551_`, `_f3536_`, `_f356a_`, `_fadd_`, `_fade_` and `_fadf_`. I keep the scope limited to what I can name with confidence and leave the rest for later passes. The constant values themselves must not change. Only the identifiers move, so existing files keep parsing.

The reader's control flow has to survive the rename exactly. When the mode attribute equals `_f3647_`, the selection is set to all circuits. In that case a non-empty element has its children skipped by `_f3856_()`, so no names are read. Otherwise a non-empty element has the selection set to selected circuits before any child is read, so it holds even when no child supplies a usable name. The anchor flags are only ever set, never cleared, and the empty default keeps `Contains` off null. In the image search, a section whose type differs from the expected one still breaks out. Width and height still default to 0, and bit depth still defaults to 16.

One subtlety: the writer compares against the enum under `_c100_`, and the reader assigns through `TableSettings`. These enclosing types are different, and whether they are related needs a look before I give them a shared name. I rename only what each site already references, so each keeps the type it used before.

A test should round-trip an attribute set for each selection mode. It should check that "All" writes the marker child and reads back as all circuits, and that a named list reads back as selected circuits. It should confirm that an explicit list with no usable names still reads as selected circuits. Further tests should check that font height, style and colour written by the renamed writer helpers come back equal. An anchor value containing the right or bottom marker should set the matching flag. An image section should still be found by its height and width.